Tests that boot the game twice in one run, such as first boot versus later boots, still need to start each boot from fresh static state (turn, score, flags), as a new process would. That reset belongs to the test harness, not to the game's own start-up.

Right now Game.Setup brings every static of the game back to its first value before each boot. This test calls Game.Setup directly twice. The first boot must show the logo scene "pv" and then deal a game. The second boot, with FIRST_VERSION already saved, must go straight to "main" within two steps. I am taking the static restore out of Game.Setup because that is test-harness behaviour. Once it is gone, a direct second call would carry over state from the first boot, and the later-boot assertion would no longer show what it claims to.

So both calls go through the test base class's Setup(seed). It resets the engine, puts back the statics recorded when the test class first loaded, and then calls Game.Setup with DataDir. Other tests that reboot, such as the pause/resume board tests and the config tests, need the same switch. The test should still show that the logo is skipped because of the saved version, not because of leftover in-memory state, and that no script errors occur.